The TB power deviation max column shows the same value as the TB min column, because it is filled from the min calculation. The max column should hold the real upper-bound TB deviation, taken from the maximum power. As things stand the TB range is collapsed and misleading wherever it is used.

Right now, when a row is filled, column 42 and column 43 both come from GetTBPowerDevMinRange. In the overload that takes a power level, both are fed minpwr. Column 43 is meant to be the TB max, matching how column 35 uses GetPowerDevMaxRange with maxpwr. This looks like a copy-paste slip where the min line was duplicated and never switched over. The same slip sits in the periodic table code in another file, at columns 40 and 41. Those get the same fix there, and that file's comment explaining the duplication has to change too.

The fix I want follows the pattern the non-TB columns already use. Column 43 should call GetTBPowerDevMaxRange with maxpwr in the two-argument case, and with just result in the single-argument case. That means GetTBPowerDevMaxRange needs both overloads, which I still need to check. A test should confirm that for a range where maxpwr is greater than minpwr, column 43 differs from column 42 and equals what the max helper returns.